In the VM network settings panel, changing a virtual interface's network to another one and then back to its original has no effect, so the other network is still saved. Also, interfaces marked for deletion on one VM stay pending after the panel moves to another VM. Both should behave correctly.

When the network combo box changes, the handler compares the selected network against TheModelVIF.Server.network. It only sets Local.network and calls BuildList when they differ. Suppose I pick network B on a VIF whose server network is A, and then pick A again. The comparison sees A equal to the server value, so Local.network stays B and the revert is lost. The comparison needs to be against Local.network, which is the value the user actually edits. Selecting what the VIF already has locally still skips the rebuild. Selecting the server's original after a change now writes it back. Separately, when a new model object replaces the old one, the panel clears NewNetworks, DeadNetworks and NewVIFs, but not DeadVIFs. VIFs removed on the previous VM therefore stay in that list, and they are probably acted on when the next object is saved.

I'll clear DeadVIFs alongside the other lists. Tests should pin down two things. First, switching a VIF to another network and back leaves Local.network equal to the server's network. Second, after a VIF is deleted on one VM and the panel then shows another VM, nothing is deleted when the second VM is saved.